The five image transfer commands (bulk Picasso, bulk Picasso V1, Picasso, Picasso E355 and Vader) now sit in the command tree as write commands, no longer as execute commands, so their tree node names have changed. The WPF feature test for this group still looks these nodes up under their old execute-style names, so it can no longer find them or match them to their features. The test should find the image transfer nodes under their current names. It should also keep checking that the D12 refuses the bulk V1 transfer and that each transfer opens its feature.

The test builds a table that maps tree node names to the feature each node should open. Among the entries are the five image transfers, keyed as DLMS_ExecuteCmd_ImageTransferBulkPicasso, ...BulkPicassoV1, ...Picasso, ...PicassoE355 and ...Vader. Before the loop over that table, it looks up the bulk V1 node by name with nodes.First. It runs that command and expects "(ER23)", because the bulk V1 transfer is for E360 models only and the D12 refuses it. Since these commands are now registered as writes, their nodes are probably named with the DLMS_WriteCmd_ prefix. If so, the First call throws and the mapping lookups miss.

The fix is to rename the keys to the DLMS_WriteCmd_ form. The feature class names stay untouched, since only the category moved. I prefer exact names over matching on a suffix like "ImageTransferPicasso". Exact names keep the test strict about which category these commands live in. Suffix matching would also clash here, because one name is a prefix of another (ImageTransferPicasso vs. ImageTransferPicassoE355). The bulk V1 lookup has to change along with the table, or the test fails before the loop starts. The comment about starting from the tree without an image file still holds. So does clearing Tool_FirmwareFileSelection before the loop.

I still need to confirm the exact new node names where the tree is built. I also want to check that no other test or settings entry uses the old execute names. The test should pin three things. Each of the five write-category nodes exists and opens its named feature. The bulk V1 node still returns ER23 on the D12. No image file is preselected when the transfers start.